The AxHost wrapper classes in the AxaxGisToolKit namespace forward calls to the underlying ActiveX control. Each value-returning method stores the control's result in a throwaway local, named ret, result or returnValue depending on the class, and then returns it on the next line. The pattern repeats across many wrappers. It adds noise and makes the wrappers harder to scan and compare. The wrappers should return the control's result directly. The null-control exception and every return value must behave exactly as they do today.

Each wrapper does the same thing. It checks whether this.ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx, assigns the result to a local, and returns that local. In this file that covers Execute, which blocks while the dialog is open, and DrawTextBiDiModeFlagsReadingOnly, IsRightToLeft, UseRightToLeftReading and UseRightToLeftScrollBar. The local is never read again or logged, so it serves no purpose.

I'll collapse each pair into a single return of the ocx call. I'll keep the null guard, the exception arguments and the existing comments, including the one about Execute blocking. I'm not rewriting the guards into a shared helper or a throw expression. That would change the exception-building code and mean deciding on one style across wrappers that already differ in formatting. A purely local edit keeps the risk close to zero. The same edit applies to the sibling wrapper classes. Some of them take parameters, such as Execute(select, viewOrFind), Execute(ref aObjInfo), ExecuteForMapObj and SetBeginObjectForName. Arguments, including the ref one, pass through unchanged. Other value-returning wrappers may still use the pattern and probably need a look too.

Behaviour shouldn't change. The return types stay the same (int, bool), and C# evaluates the call identically whether or not it lands in a local first. A useful test covers one wrapper with no control, where it should still throw InvalidActiveXStateException naming the method. It also covers one wrapper with a stub control, where it should return exactly the stub's value.